In the Tutorial on the Hunan map, the player cannot take Changsha, so the Tutorial's victory condition can never be met. The Hunan province is built as not playable, which means its districts are never resolved at the end of a turn. Its province has no map of its own, so a moving army has nowhere to place its token. Wu Peifu's army also sits in Changsha, the very district the Tutorial asks for. The player should be able to move Tang Shengzhi's army from Hengyang to Changsha, reclaim the district, and see the Tutorial's victory points counted. Hunan should still stay out of play in other setups such as ShanxiTraining.

In HunanWorld, the Hunan province is placed in the provinces' list and hidden. It is then marked playable = false, and the comment says no setup ever makes it playable. That leaves its districts unresolved at the end of a turn. The province's Map is never set to carte, so the army tokens that move across CarteHunan probably have nowhere to be parented. Zhao Hengti's HunanDiv1 is placed in Changsha. Together, these mean the Tutorial's goal of holding Changsha cannot be reached through normal play: the move has no map, the capture isn't resolved, and an enemy army occupies the target.

My approach is to treat Hunan like the map's other provinces. I will drop the playable = false line and rely on the default, since the code already switches on only the city provinces. I will set hunan.Map = carte. I will move HunanDiv1 to Yueyang, north of Changsha, which keeps one army per side without blocking the target. One alternative is to have the Tutorial's setup flip playable to true. That would leave every other scenario inconsistent, and the closed map and out-of-play factions already keep Hunan inactive there. ShanxiTraining still hides CarteHunan, keeps factionWuPeifu out, and keeps Tang Shengzhi HorsJeu. Now Hunan.playable reads true there, and the existing test's assertion has to flip to match. I should check that end-of-turn resolution of a playable but inactive province does nothing harmful. The test still expects Changsha to be absent from that screen. The summary comment needs rewriting to describe the new placement and playability.

One test should drive the Tutorial as a player would. It clicks the Hengyang army token and then MoveToChangsha. It inspects the token in Changsha, then uses QuickReclaimBtn. It should assert that Changsha's owner is the GMD and that the victory-condition screen shows the major victory with 15 points.